Several problems show up around connecting and the weather forecast. Below-zero temperatures and minimums or maximums are never read, so cold days fall back to placeholders. When the weather request fails, the previous forecast should stay in place, but it is wiped first. After the first connection attempt, later retries from the connect timer fail because they reuse a thread that has already run. The spinner and connect timers also keep running after the launcher is disposed. Each of these should behave correctly.

In ObtenerTiempo, Previsiones is replaced with a fresh three-element array before anything else happens, even before the check on Global.ClimaCodigo. When the request fails, the method returns early, and its comment promises that the previous values stay on screen. The data behind them has already been thrown away by then, so the next redraw has nothing to show. I'll allocate the new array only after a response has arrived. The temperature patterns use \w+?, which never matches a minus sign. A reading like "-3" makes the current-temperature match fail, and any day whose min or max is negative gets placeholders. Allowing an optional leading minus on temp, min and max fixes that. The code groups stay as they are. A test should feed a response with negative temp, min and max and check that they parse, and also check that a failed request leaves the old Previsiones untouched.

In the connect tick, HebraConectar is aborted if it is alive and then probably started again further down. A Thread object can only be started once, so after the first attempt finishes or is aborted, restarting it throws. Resetting state on the old thread can't fix that. I'll build a new Thread on LanzaHebra right after the abort, with its name set. A test should fire the tick twice in a row and confirm that the second attempt starts without an exception.

In the dispose path, only cronoExtender is disposed. cronoConectando, which drives the spinner, and cronoConectar can still fire on a torn-down form, whether it closed while offline or mid-connection. Either timer may never have been created, so each one needs a null check before Dispose. Disposing the form should leave neither timer able to tick.